In the quick-slice code, the two direction vectors taken from the Revit view are called v0 and v1, and only nearby comments say what they mean. Give them self-describing names so the code is easier to read and later edits are less likely to mix them up. Behavior stays unchanged.

Right now the method builds two vectors from the view. v0 is the negated ViewDirection, which the comment calls the quick slice normal. v1 is RightDirection, the quick slice x axis. Both go through ConvertToDocumentBasis.FromXYZPoint, and the converted origin is subtracted from each to give dir0 and dir1, which are then handed to CwApi.QuickSliceFromSlice. The names v0 and v1 say nothing about meaning, so a reader has to rely on the comment lines to tell the normal from the x axis, and the two are easy to swap. Renaming them sliceNormal and sliceXAxis puts the meaning into the code itself.

This is a pure local rename. Both variables are used only in the conversion lines, so only those two lines need updating, and the basis-origin subtraction and the call stay exactly as they are. I am leaving dir0 and dir1 alone to keep the change small, and the comments can stay. Nothing outside this method should be affected. Existing tests, or a manual quick slice on a rotated view, should give the same normal and axis as before.